The DamageRecord client's HTTP fallback for set and delete names its result type as a bare `Response`, which can bind to the wrong symbol. The warehouse client library should build, and these calls should return the plain `RenneVik.Response.Response` envelope like the other clients do.

In `DamageRecordClient`, the HTTP delegates for `SetAsync` and `DeleteAsync` call `SendAsAsync<Response>` with positional arguments. The sibling clients, such as ApplyListProcess and ApplyAuditor, already spell out `RenneVik.Response.Response` for their set calls, while still writing `Response<T>` unqualified for reads. That pattern suggests a `RenneVik.Response` namespace sits alongside the non-generic `Response` class. If so, a bare `Response` probably resolves to the namespace while the generic form still finds the type, and the build breaks. InOrder and InRecord have the same two bare uses.

I will fully qualify the type rather than add a using alias. That matches what the neighbouring clients already do and leaves the generic reads alone. ApplyListProcess and ApplyAuditor are also renaming the named arguments `content:` and `parameter:` to `body:` and `query:`. The calls here pass their arguments by position, so they probably need no change, but that is worth a check. A build of the library is the main check. A test should confirm that the set and delete fallbacks still deserialize the non-generic envelope.